Opening a PDF design file that cannot be downloaded, for example one missing on the server, breaks the PDF tab. The tab should open with no document loaded instead, so a missing file does not take the view down. A test should cover this.

In the PDF tab view model, the load step awaits `_designFileService.GetDesignFile(_parameter)` and hands the result straight to `new PdfLoadedDocument(stream)`. When the download fails, probably because the file is not found, the service seems to return null. Constructing the document from a null stream then throws, so loading the tab fails when it should just show nothing. The service's behaviour on other failures still needs a look, but null is the case that matters here.

The fix is small: if the stream is null, return early and leave `PdfDocument` unset. I would rather not catch the constructor's exception, because that could also hide real parse errors. I add a test in TabViewModelTests. It builds a `PdfTabViewModel` over `DesignFileService`, with the fake API having no response for "missing.pdf". It calls `OnCreate` and then `OnLoadedAsync`, and asserts that `PdfDocument` is null. That confirms loading completes without throwing and no document gets assigned.